When someone first picks a template in the XML console, nothing explains how templates work; the help only shows if they think to click the help label. The explanation should appear automatically the first time templates are used in a session, and only once.

UpdateTemplate runs on every change to the template combo, the destination, the C1/C2 box and the flags box, and rebuilds senddata for SndIns and the other templates. The explanation of templates already exists as the tooltip text on LabelHelp1, which the help labels show in a message box when clicked. No one reads it unprompted, so the first use should surface it. I'll put the check at the top of UpdateTemplate, gated on ComboBox_Templates.Text being non-empty. That way typing in the destination box alone, or a Clear that resets the selection to -1, doesn't trigger it. A form-level ShowedTemplateHelp flag is set before the MsgBox, so re-entrant events can't show it twice. The flag still needs declaring, probably as a Boolean on Form1.

Reusing ToolTip1.GetToolTip(LabelHelp1) keeps one source of text, where duplicating it would drift. The title "Templates" lets a test count these messages apart from the "Help" ones. A test should pick SndIns, fill the fields and check that exactly one "Templates:" message appeared. After Clear and choosing another template, the count should still be one.